Buying a product in the XF app does not reach the app store today. Tapping buy should start the store purchase and announce that payment has started, or that it was cancelled if the user backs out in the store. Without this, paid content cannot be bought.

Right now the portable AppStart module registers PurchaseCommandHandler as IPurchaseCommandHandler. The XF BasePurchaseCommandHandler is not registered at all. That XF handler now takes an IInAppBillingService and, for an InAppProductPurchaseModel, sends "PaymentStarted" through MessagingCenter and then calls PurchaseAsync. If the store reports UserCancelled, it sends "PaymentCancelled". Since it depends on Xamarin.Forms, it belongs in the XF module rather than the portable one. So I register it there as a single instance and add the using for VellaTix.Sdk.Portable.Services, where the interface lives. I am not keeping both registrations and relying on module order for which one wins, so the portable registration goes.

IInAppBillingService probably still needs to be registered somewhere, otherwise resolution fails at startup. That needs a look. I should also check whether anything still resolves PurchaseCommandHandler directly. Apps can still subclass the handler, because HandlePurchaseCommandAsync is virtual. A test should resolve IPurchaseCommandHandler on the started app and check that it is BasePurchaseCommandHandler. It should also check that a purchase the user cancels sends "PaymentStarted" and then "PaymentCancelled".